When the TestFrame object is active in the scene, the frame manager returns early in its startup before building its list of frames. Anything that later touches the frames then fails, including the developer test frame that drives the game. The frame list should always be built. With TestFrame active, no frame should be shown at startup.

Right now the startup method sets Instanse, finds the "TestFrame" child, and returns at once if that child is activeSelf. The `_frames` array of FrameBase (sized 11) is only filled after that check. So in test mode `_frames` stays null, and any later call that goes through the frame list breaks. The existing comment even says so. The developer frame probably needs those frames to switch screens, so test mode can't really work this way.

I'll move the early return so it comes after the `_frames == null` block. The array is then built no matter what. Test mode still skips OnLanguageChanged and whatever shows the first frame. I'm not dropping the early return entirely, because in test mode the test frame should own what appears on screen. I'll update the comment to match. A test should start with TestFrame active and confirm that the frames are built but none is shown. It should also confirm that normal startup is unchanged.